The header/footer placement enumeration nested in CYRIBEXControlMove still carries the old CYRIBEX_ prefix, while the types it works with use the NSD_ prefix, such as NSD_INPUT_CONTROL_KIND and NSD_NecessaryInput_Style. Its name should follow the NSD_ convention. Every field definition in the NSDSystemTableWrite partial class that picks a header or footer style must keep building after the rename. Each field must land in the same place on the slip as it does today, with no change in behaviour.

In this part of NSDSystemTableWrite, each call resets some members of ClsRef_Info before the Select. It sets the control kind to a text box, Int_HeaderMeisaiStyle to Style_Header, and clears Bln_Move and Bln_NothingMove. The Select then fills in the field for the requested number. Every footer case overrides the style with Style_Footer, reached through CYRIBEXControlMove.CYRIBEX_CM_HEADER_MEISAI_STYLE. These are 請求日, B欄, C欄, 摘要, the count and amount fields 25 to 30, the hidden read-only tax fields 32 to 37, and fields 38 to 41. Half of the footer cases, those before field 32, also set Int_SkipGroupNo to 3. Fields 32 to 41 leave the skip group alone.

The enumeration itself is what needs to change. It is being renamed inside CYRIBEXControlMove to NSD_CM_HEADER_MEISAI_STYLE, with its members Style_Header and Style_Footer kept. Once that happens, every qualified reference to the old name stops resolving. This file refers to it once for the default and then in every footer case, so each of those references has to switch to the new enum name. The member names and their underlying values stay the same. Int_HeaderMeisaiStyle therefore receives exactly the values it gets today.

I considered keeping the old name working next to the new one. VB has no enum alias, though. A second enum with the same members would be a separate type, and Int_HeaderMeisaiStyle would then accept two incompatible styles. An Imports alias would only cover the files that declare it and would hide the real name. Renaming every reference outright is simpler and leaves one name to search for.

The edge cases are about keeping the rename strictly textual. Case 41 does not set Txt_ReadOnly or Int_NecessaryInput and relies on leftovers in ClsRef_Info. That quirk is not mine to change here, so I only update its style line. The trailing comments on some of these lines, and any stray whitespace, should stay as they are. Undefined field numbers still fall through with the header default and still pass Nothing into Str_InsideName before SetExplanation is called. None of that path touches the enum beyond the default assignment.

The other partial files of NSDSystemTableWrite need the same update. They also set the Style_Header default and Style_Footer overrides: the one with 請求日 and fields 29 and 30, the one with 送り先・備考, 運送方法, d欄 and 諸掛, and the one where field 24 switches to the footer and 摘要1 follows. I also need to search the whole project for any remaining CYRIBEX_CM_HEADER_MEISAI_STYLE reference. That includes CYRIBEXControlMove itself, where the style is probably read back when controls are moved. Any leftover will fail the build rather than misbehave, so a full rebuild is the first check.

A test should pin down that the build succeeds once the enum carries its new name. For a representative set of field numbers, the resulting ClsRef_Info should keep its current Int_HeaderMeisaiStyle: Style_Header for header fields and unhandled numbers, and Style_Footer for 請求日, B欄, C欄, 摘要, 25 to 30 and 32 to 41. Int_SkipGroupNo should still be 3 where it is set today. Bln_Move and Bln_NothingMove should stay True only for the cases that set them.